When the user closes the TeluguLipi tray form with Alt+F4 instead of using Escape or the X button, the form really closes and loses its typed text. The tray should be able to show it again with the text intact, as the other ways of dismissing it already allow.

Today Escape and the hide button both call Hide(), so the form stays alive and the tray can bring it back with its text. A plain user close, such as Alt+F4, takes the normal Close path. Nothing intercepts it, so the form closes and the tray probably has nothing left to show. I plan to handle FormClosing and, only when CloseReason is UserClosing, set e.Cancel and call Hide(). I limit it to UserClosing so that application exit and Windows shutdown can still close the form. Otherwise the tray could never quit cleanly. The handler needs wiring in the designer initialization next to the other form properties.

The existing test that covers Escape and the X button should be extended, and I will rename it to cover closing too. It should call form.Close() and then check that the form is not disposed, that it is hidden, and that after Show() the text is still "nEnu".